The code that builds the aligned source set for a reference request still calls the old catalogue and rig-logbook members (`TryGet`, `All`, `Entries`). Those members have been reworked elsewhere in the Desktop layer, so this file no longer compiles. It needs to match the current API so reference alignment and frame completeness keep working.

Right now the request's reference id is resolved through `catalog.TryGet` and the candidates are filtered from `catalog.All`. Completeness is computed from `rigLogbook.Entries`. Other code in the project, such as `classifySlot` and `flatStatsPending`, already looks records up with `catalog.GetById`. It reads rig events through `rigLogbook.cuu`, which takes a group id and returns that group's event dates. So I point this code at `GetById`, `GetAll` and `cuu`. I keep the existing checks: a missing reference returns null, candidates are filtered with `ReferenceGroupFilter`, and the reference is consed onto the list only when `includeReference` holds. I don't add adapter properties under the old names, because that would leave two ways to reach the same data. The name `cuu` is unclear, but it is what the rest of the Projections code uses.

One thing to check is that `Projections.frameCompleteness` accepts the lookup function that `cuu` is. Its parameter is probably that same group-id-to-dates function, but I need to confirm it. A test should cover three cases: an unknown reference id gives null, the reference is included only on an exact ordinal filter match, and completeness reflects rig events that fall between the flat night and the light's session.